The test that drives the options form sets a few combo boxes and then clicks OK. If another run left lite mode or the model load filter switched on in the machine-wide settings file, this test inherits them and behaves differently. The test should start from a known state no matter what earlier runs saved.

Right now the test opens StruWalkerOptionsForm and sets the colour scheme and numbering combo boxes to fixed indexes. It then invokes OkButton_Click through reflection, so the form saves those values. Everything it does not touch keeps whatever the machine-wide settings file already held. Lite mode and the load filter are the options most likely to change what gets loaded or shown. So if a previous run, or a person, left them enabled, later assertions can fail or pass for the wrong reason.

I'll uncheck mLiteModeCheckBox and mFilterModelCheckBox before the OK click, reaching the private fields the same way the Combo helper probably reaches the combos. A loop over the two names keeps it short. Clearing them in the form, and not editing the settings file directly, sends the values through the same save path as the other options. It is still worth checking that OkButton_Click actually persists both checkboxes, and that unchecking the filter does not leave a stale filter value that still applies.